In the invaders game the random pick that decides which alien fires never lands on 17. Each firing point is supposed to get two values, so punto9 fires only about half as often as the others. Every firing point should get an equal share of enemy shots.

MarcianoQueDispara comes from Random.Range(0,17). With int arguments the upper bound is excluded, so the values run from 0 to 16. The if/else chain gives each punto two values, starting with punto1 on 0 or 1. The pair for punto9 is presumably 16 and 17, so 17 never comes up and punto9 gets one value out of seventeen instead of two. The existing comment already says this. The fix is to widen the range to Random.Range(0,18), which gives eighteen values, two per point. Rewriting the branch conditions would also work but is more invasive. I'll correct the comment as well.

The same off-by-one probably shows up in other scripts that call the int overload (row selection, meteor splitting, ball spawning), so those need a look too. A test should sample MarcianoQueDispara and check that 17 now appears. Better still, it should check that every punto, including punto9, spawns balaenemigo at roughly the same rate.